While the pause menu is open, tapping a board tile behind it still moves the walker. The same happens behind the help window. The board should ignore taps while either one is in front of it, so that a player working the menu doesn't move by accident.

Player.Update returns early, and clears m_PressedCell, when there is no grid, when this object isn't the board's walker, when the level is over, when the player has died, or while m_Moving is set. Nothing in that guard checks the pause menu or the help window. So a tap that reaches a highlighted cell through an open overlay is treated as a move. The simplest fix is to extend that guard with MenuPause.Instance.State == Paused and BoxedTutorial.Instance.WindowActive. Blocking raycasts in the UI would also work, but that depends on canvas setup. The guard keeps the rule in the one place that already decides whether the walker takes input.

Test it in the existing pause test. After opening the menu, capture the grid from Play.Level, tap grid.PossibleCellOptions[0], and assert that Play.Walker().Type is still Sweeper.Types.Start. The help page test should make the same check while its window is active.